The property dialog in unvell.ReoGrid.PropertyPages is too narrow, at 460 wide and 460 tall, so its content looks cramped. The dialog should be wider and a little shorter, with the OK (确定) and Cancel (取消) buttons still sitting together at the right edge of the button panel. That keeps the dialog usable and its controls readable.

The form's ClientSize is 460×460. btnOK sits at x=280 and btnCancel at x=365, both 75 wide and at y=8 in pnlButtons. That puts Cancel's right edge at 440, which leaves a 20-pixel margin. The dialog is FixedDialog with MaximizeBox off, so users cannot resize it. Any change in width has to be made in the designer code.

I'm setting ClientSize to 640×430. The buttons are placed with absolute coordinates, so both shift right by the extra 180. OK goes to 460 and Cancel to 545, which keeps the same gap between them and the same 20-pixel right margin. Anchoring the buttons to the right would be another option. I'm keeping fixed positions because they match how the designer file is written now and the form is not resizable anyway. Something to check is whether pnlButtons spans the full width, which is probably done by docking, and whether the other page controls fit at the new height of 430. A visual check should confirm that both buttons are fully visible and right-aligned and that nothing is clipped. In the report designer toolbar, the row-height and column-width boxes get a minimum width instead of a fixed one.